After a survey file import with no plug-in message, the summary shows the wrong numbers. The "lines read" slot holds the station count, and every later figure is shifted by one. It should report the lines read, then the sessions, measurements and coordinates imported.

When the plug-in returns an empty message, the code fills it from the resource TotalLineReadAndImportedSessionMeasureCoordinateNumber. It passes stationCounter, measureCounter, coordMeasureCounter and controlDistanceCounter. The text itself counts lines read, then sessions, measurements and coordinates. So each argument lands one slot too early: the station count shows as lines read, measurements show as sessions, and so on. The control-distance count ends up in the coordinates slot. The fix is to pass lineCounter first, followed by stationCounter, measureCounter and coordMeasureCounter. The control-distance count drops out because the text has no slot for it.

I keep the rule that only an empty message gets the summary, so a plug-in's own text still suppresses it. I also note in the comment what the four numbers are, so the order doesn't drift again. A test should import one line with one station and one measurement. It should then check the exact text "1 lines read and 1 session, 1 measurements, 0 coordinates imported". The same check belongs in a format test such as the Leica GSI import.